When the player's menu closes, the controls always come back, even if the pointer has already left the view and its player overlay. Closing any menu also triggers this, not just the active one. The controls should hide at once when the pointer is gone, and only the active menu's closing should count. The note at the top of the excluded first-commit menu handler should then say accurately what the built code now covers and what only that handler still has.

Today PlayerMenu_Closed clears _playerMenuOpen and calls RevealPlayerControls unconditionally. The excluded SourceButton_Click handler hid the controls and cursor on close once the pointer had gone, but it relied on auto-hide timers and a cursor hider. So in the built handler I bring over only the part that needs neither. First, Closed returns early unless the sender is the menu recorded as active, so a stale menu closing cannot change the open flag or the controls. Then, if neither IsMouseOver nor the player overlay's IsMouseOver is true, it collapses PlayerHeader and PlayerTransport and returns instead of revealing them. The overlay check uses `?.`, so a missing overlay counts as "pointer not over it". The comment where the Opened/Closed handlers are attached needs the same update.

The excluded file's header is the main text to fix. It still says its Closed handler is what hides the controls, which is no longer the whole picture. I rewrite it to list the members it calls that nothing builds, and to say that PlayerMenu_Closed now covers the timer-free part. What remains only there is the cursor hiding and the stopping and restarting of timers, which would need a whole auto-hide subsystem. A test should check that closing a non-active menu changes nothing, that closing with the pointer outside collapses both bars, and that closing with it inside reveals them.